The schedule code is hard to work on because several key internal names say nothing about what they do. The contract that format styles use to reach their owner, and the helper that mixes two colours when computing default style colours, both have short letter-code names, and the same is true of related helpers and owner contracts used elsewhere in the schedule. Anyone tuning header, selection or time-navigator colours has to guess what each call means. I want these renamed to names that describe their purpose, with the drawn output left exactly as it is now.

ScheduleFormatStyle keeps a reference to the thing that owns it. The field is typed as JNSE and the internal constructor takes one. The blended default colours for the predefined styles go through JNSAF.push. That includes Header, AllDay, TimeNavigator, Hour, Selected and AlternatingDay, across the dark, mid and light brightness bands and the system-colour path. Each call passes a base colour, a target colour such as White or Black, and an amount. None of these names tell a reader what the call does. You can only work out that push blends two colours by reading its body.

The fix is a rename, not a change in behaviour. I am giving the owner contract a name that says what it is for: the owner a format style reports to, which supplies the default alpha and blend, alpha modes, the blend colour, the Schedule, and a way to invalidate layout. Schedule and ScheduleHourRange both implement this role. ScheduleHourRange's members are currently written against JNSF, and when a style is loaded its setup relinks the style to the range with a JNSF cast. So the same descriptive name has to reach those explicit member implementations and the cast, or the compiler will catch the mismatch. The colour helper gets a name that describes blending. Its other members used for drawing images (centered, stretched, tiled) are getting descriptive names too. The JNSAT helper used for the custom Office colours is being moved under a clearer utility name.

I considered adding well-named wrappers around the existing members and leaving the old names in place. I decided against it. Keeping two names for one operation means readers still meet the cryptic one, and the wrapper adds nothing. These members are internal, so renaming them in place changes no public surface. The owner field and constructor are internal as well. The public-facing effects are on Schedule and ScheduleHourRange, which both list the owner contract among their base types, so the new name has to be correct there.

One detail needs care. The blend helper is called with integer amounts like 75 or 10 in the custom-colour paths, and with float amounts like .27f and .5f in the system-colour path. These are probably two overloads, one taking a percentage and one taking a fraction. Both must be renamed to the same new name so overload resolution picks the same method as before. I must not fold them into a single signature, or a value like 75 could be read on the wrong scale. The brightness thresholds (0.35, 0.85, .25, .75) and every amount argument stay exactly as they are.

The rest of the work is following every use of the old names through the schedule code. That includes where Schedule declares the interfaces it implements and the hour-range collection's owner type. It also includes any other callers of the blend and image helpers that I still need to check, so the build only succeeds once nothing refers to the old names.

A test should pin down that default colours are unchanged. For example, the Header style's default back colour should still equal (188,199,216) blended with white at 75, and its gradient should still be (70,90,125) blended with white at 50. The Selected style under a custom base colour should still be lightened by 20 and then darkened by 15. A second test should check that changing a format style attached to a ScheduleHourRange still triggers invalidation of its owner.